The help manager no longer builds against the newer Unity dependency-injection package, whose types now live in the `Unity` namespace instead of `Microsoft.Practices.Unity`. It should compile again with the PDF help for device libraries working exactly as before.

This file imports `Microsoft.Practices.Unity`. The upgraded Unity package exposes its container types and attributes under plain `Unity`, so the old using directive no longer resolves. Swapping the directive is the smallest fix. The other help manager source that imports the old namespace needs the same swap. Any remaining files that use Unity types probably still need a look, since attributes such as injection markers resolve through the same namespace.

In the device-library PDF branch, the local `helpFileName` holds the result of `PdfFileReader.Instance.GetPDFFileByDeviceLib` and is passed to `ShowPDFHelp`. I rename it to `pdfHelpFileName`. The likely cause is a clash with another `helpFileName` in the enclosing method, which C# rejects across nested scopes. Even if there is no clash, the new name makes clear that this is the PDF path and not the CHM one. The behaviour stays the same: the reader returns the full path of the `DeviceLib` PDF for its stored PDF culture, or an empty string, and `ShowPDFHelp` ignores an empty name. A test should confirm that the assembly builds and that device-library help still opens the culture-specific PDF under the `DeviceLib` folder.